TextAreaClass2 parts come out blank. Its summary says that painting waits for "issue 5". Windows that use this wrapped-text block show an empty area over the background where the text should be. It should draw its text, wrapped to the part's width, in white over the background, so players can read it.

Right now TextAreaClass2 only stores its settings and calls MakeOwnBitmap with twidth by (tlines + 1) * tlineheight. It has no Paint of its own, so the part stays blank. The sibling TextAreaClass is gaining a Paint that uses StartPaint over BackBitmap at BackX, BackY, resolves the font with UseFont and draws each line, wrapped with WrapText in its constructor, with DrawMod.DrawTextColoured. I'll follow the same pattern here so the two parts behave alike. This class has no colour field, so the text is drawn in Color.White, and the summary should say "white".

Unlike TextAreaClass, I'll wrap inside Paint and not in the constructor, because nothing here needs a HeightUsed ahead of time. Long text is the edge case. The bitmap has room for Lines + 1 rows, so the loop stops at the smaller of the last wrapped index and Lines, and extra lines are dropped rather than drawn off the bitmap. A test should check that short text draws every line and that text wrapping past Lines + 1 lines is cut there. I also dispose the Graphics and return OwnBitmap.